Reading a certificate whose authority key identifier extension lacks a key identifier (for example, one that carries only issuer and serial number) fails instead of producing a result. The parsed data should come back with an empty key identifier string, so these certificates can still be inspected.

The constructor builds its fields from an AuthorityKeyIdentifier. The issuer and serial number already fall back to an empty string when absent, via null-conditional calls. The key identifier does not: GetKeyIdentifier() is passed straight into BitConverter.ToString. Per RFC 5280 the keyIdentifier field is optional, so BouncyCastle can probably return null here, and BitConverter.ToString throws on a null array. That aborts the whole read.

I'll coalesce the null to Array.Empty<byte>() instead of adding a separate null check. BitConverter.ToString gives an empty string for an empty array, so KeyIdentifier ends up empty, the same way the other two fields behave. The dash-joined hex format for present keys stays unchanged. A test should build an AuthorityKeyIdentifier with only issuer and serial and assert that KeyIdentifier is empty. Another should check that bytes 0x0A 0xFF still come out as "0A-FF".